The pro tip manager built for the menu scene has only some of the game's text tips. There is no tip about crowns, and nothing explains what the tip set covers. Collecting a crown should unlock a crown pro tip, so players who have just met crowns get an explanation. This matters now because loading screens and the tips list will draw from this set.

Today the scene setup fills ProTipManager.proTips with TextProTip entries. Each has a localization key and a requirement component placed under the manager's transform. One tip is open from the start. The trophies/keys tip waits on a LevelUnlockedProTipRequirement with minLevel 3, the puzzle tip waits on a puzzle-tile requirement, and the character screen tip waits on the second character. Nothing covers crowns, although the same setup configures the crown challenges. I add one more TextProTip with key LC_CrownProTip. Its requirement is a CrownCollectedProTipRequirement made with the same Add helper, so it follows the pattern of the others and needs no special handling.

I also extend the comment. The manager adds a tip of its own for each character not yet unlocked, plus one for the next player level. This matters because the quick loading scene now shows a random tip: a text tip, an XP-level tip or a character tip. Without the comment, a reader counting the list would miss those kinds. The requirement component's behaviour and the LC_CrownProTip string probably still need checking. A test could pin down that the crown tip stays hidden until a crown is collected and then shows up as a new tip.